Saving a report currently has no way to replace its sections one by one: its filter with filter fields, its parameter definitions, its parts, and its relationships with key joins. We need the SQL layer for relational databases to clear each section of a given report, write the parameters and relationships its data sources now give, and read back a report's relationships with key joins and its filter fields in position order. This should work for every dialect, so that re-saving a report does not leave stale or orphaned rows behind.

This class builds SQL text from a few helpers. T gives a table name, Q quotes a column, Literal inlines a value, and FormatParam renders a named parameter in the dialect's own style. It already has regions of statement properties and Generate methods, but none of them cover a report's sections. So whatever saves a report has no statements for dropping a section and writing it again. The tables involved are TelteraReport, TelteraReportPart, TelteraReportFilter, TelteraFilterField, TelteraRelationship and TelteraRelationshipKeyJoin.

I'll follow the patterns already in the class. When the caller binds the report id, I'll use a parameterised property that reads @Id through FormatParam. When the id is inlined, I'll use a Generate method that takes a Guid. Parameter definitions are not rows of their own; they live in the Params column on TelteraReport. So "deleting" them means setting Params to NULL, and the data-source update afterwards writes Params and Relationships together. Part parameter definitions sit in that same column, so that property can just return the filter parameter statement. Parts are plain rows keyed by ReportId, so they get a simple DELETE.

I don't want to write the filter delete twice, so the parameterised form will come from the Guid generator. I call it with Guid.Empty and replace the literal with FormatParam("Id"). That Replace changes every occurrence of the literal, which is what I need: the report id appears twice, once in the subquery and once in the second DELETE, and both must become the parameter. This depends on Literal(Guid.Empty) giving the same text each time, which it should within one dialect.

Order inside each batch matters. Child rows are deleted first through an IN subquery on the parent ids: key joins by RelationshipId, and filter fields by FilterId. Then the parent rows are deleted by ReportId. This way a foreign key between them is never broken, whether one exists or not. These tables have no deleted flag, so the hardDelete argument is accepted only to match the signature and rows are always removed; I'll say so in the doc comment. The relationship select returns two result sets, the relationships and then their key joins through a join. The filter-field select orders by Position. I still need to check that every provider in use accepts several statements separated by semicolons in one command, and whether any dialect subclass needs to override these members. All of them are virtual, so an override is possible.

Tests should check the generated text for each dialect. The filter-setting statement should contain the dialect's parameter placeholder and no empty-Guid literal. Each delete batch should delete children before parents. The filter-field query should order by Position. The data-source update should set both Params and Relationships for the given Id. The repository code that saves reports also has to call these statements in a sensible order, clearing each section before the update writes it again.